The getter that builds the recorder status message keeps its message in a local variable with a vague name. Please give that variable a name that says it holds the recording state, for readability only. The message users see in every case must stay exactly the same.

The getter reads HistoryRecorder.Instance. If recording is not enabled, it returns the notice that recording starts after Revit restarts. Otherwise it builds a sentence with WrittenThisSession, appends the LastError note when that string is not empty, and returns the result. The local that holds this sentence is called `text`. That name says nothing about the value, and a view model probably has other text-related members it could be confused with. Calling it `state` matches what it holds: a description of the recorder's current state.

I'm not touching the concatenation. I could switch to String.Format or interpolation, but that risks small changes in spacing or punctuation, and the goal is a pure rename. The Russian strings, the String.IsNullOrEmpty check and the early return for the disabled recorder all stay exactly as they are. Nothing outside the getter needs to change. A test should check that the returned string is unchanged in three cases: recorder disabled, enabled with no error, and enabled with a LastError set.